The initial unpaid balance for a client or supplier is computed from every matching row in the initial unpaid-money table, including rows flagged as deleted. Deleted records then still affect the balance. Only live records should count toward the opening unpaid amount.

Right now the query takes NoPayTotalMoney minus isNull(PayTotalMoney,0) from CW_InitialNOPayMoney for the given CliSupID. It has no condition on the Dr column, which probably marks a row as deleted. So a deleted record is still read as the supplier's opening balance. The statement has no aggregate, so if both a deleted and a live row match, which one QConvert.ToDecimal ends up with depends on DataAccess.GetObject. I'm adding isNull(Dr,0)<>1 to the where clause, not plain Dr=0, because older rows may have Dr as NULL and those must still count as live.

The quote-doubling of CliSupID and the null-payment handling stay as they are. When only deleted rows exist, the query now returns nothing and we fall into the existing no-row path, whatever QConvert produces for that. Tests should cover these cases: a deleted row is ignored, a row with Dr NULL is included, a row with Dr=0 is included, and a supplier with only deleted rows behaves like one with no rows. Other queries on this table may need the same filter and still need a look.